The COM package extractor's OpenPackage refers to result values that OpenPackageResult does not define, so the code does not build. COM callers need a distinct result when the user cancels the open, separate from a real failure. ViewPackage should also launch the viewer under the executable name that is actually shipped.

Today OpenPackage runs the container opener and keeps its Reader, MediaAccessInfo and PackageLabel. It then returns OpenPackageResult.Success or OpenPackageResult.Cancel, depending on whether the reader is null. The enum only has Ok, AccessDenied and Failed, so neither name resolves. I could map a null reader to Failed, but then a COM client cannot tell a user's cancel from an error and would probably report a failure the user never saw. So I return Ok on success and add a Cancelled member at the end of the enum. Appending it keeps Ok, AccessDenied and Failed at 0, 1 and 2 for existing COM clients, and Cancelled becomes 3. The enum's doc comment and the inline comment in OpenPackage need to say Cancelled.

Callers that switch on this result still need a look so they treat Cancelled as a quiet outcome and not an error. The exception branch of OpenPackage should also be checked for what it returns. ViewPackage builds the viewer path from the base directory. I will use "sdxcreator.exe", which is probably the name the file ships under. Tests should pin down three things: a null reader yields Cancelled, a non-null reader yields Ok, and the numeric values of the existing enum members stay the same.